The UIGame30Root code and the other game UI classes fetch their shared managers (SoundManager, LocManager, LobbyManager, GameManager, LoginManager) through a generic accessor called RenteZo<T>.GetInstance(). The name says nothing about what the accessor does, so anyone reading or maintaining these screens has to look it up to learn that it returns a shared singleton instance. The ask is to have every call site use a plainly named singleton accessor with the same GetInstance() behaviour. Sounds, localized text, room state and lobby navigation should act exactly as they do now.

Right now every manager lookup in UIGame30Root goes through RenteZo<T>.GetInstance(). In the back-button path, the accessor fetches LocManager to get the KEY_GAME5POKER_BACKTITLE tip text and SoundManager to play the FivePoker_GAME_OUT effect. OnSaveBtnClick plays the click sound the same way. The bonus trigger switch picks the Fulsh or Bouns effect depending on TriggerType. The effect playback path calls SetPause on SoundManager when IsPlayBGEffectSound is set. Nothing is broken in behaviour. The problem is that the generic's name is unclear, and the call sites don't say they are reaching a process-wide singleton.

The fix is to switch each call to Singleton<T>.GetInstance(). The call shape and the GetInstance() method stay the same, so only the type name changes and no caller logic moves. I thought about caching manager references in fields on UIGame30Root. That would change when the instance gets resolved and could capture a stale or not-yet-created manager, which goes beyond a naming cleanup. A per-manager static property would also work, but it would still need the generic underneath and would spread across many manager classes. A straight rename of the accessor at each call site is the smallest change that reads well.

This cannot be done in one file. UIGame30Root is a partial class, and the other partial pieces use the same accessor. Those include the disconnect handler that reads RoomEnterBody from LobbyManager, the bonus-end and gamble-entry sounds, and the back-to-lobby confirmation that calls bfo and bfm on GameManager. UIGame30Gamble and a class in the Evrolia namespace also use it; the Evrolia one reads IsBgPlaying, OnGetIsShowCashier and IsGuest. Other files use it too. Every remaining reference has to move together, or the build breaks on the ones that are left. I still need to check whether RenteZo itself should be renamed to Singleton in place, or whether a Singleton<T> with identical semantics already exists. If the old type stays behind as well, two separate generic statics would each hold their own instance and state would split between them. That case needs a careful check.

Edge cases are mostly about staying the same. Whatever the current accessor does when the manager hasn't been created yet, whether it creates one lazily or returns null, has to stay that way. The global:: qualifier on LoginManager and LocManager inside the Evrolia namespace stays. Existing behaviour noted in comments, such as the int casts of win amounts and the betArry.Count - 1 index, is outside this change and stays as is.

For testing, the important check is that Singleton<SoundManager>.GetInstance() returns the same object across calls and from different classes. A sound or pause set through one screen should be visible through another. Beyond that, I'd confirm the project compiles with no references to the old name left. A quick play-through should hear the click, out, bonus and coin-end effects, see the back-title tip and the back-to-lobby confirmation, and reach the lobby.